After a scene fades in, the black overlay is hidden so it stops blocking input. When a scene change is requested later, the fade-out never shows, and the new scene appears abruptly. The fade-out should be visible again, including when it is requested before the fade-in ends.

Today, when the fade-in reaches zero alpha, the code sets alpha to 0, clears FadeIn and deactivates fade.gameObject. That part is right, because the overlay should not block input while the scene is being played. The problem is that Fade_Start only sets FadeOut and NextScene and never shows the object again. The fade-out probably drives fade.color on a hidden image, so the player sees no fade before the scene loads. I will reactivate fade.gameObject at the top of Fade_Start. That is simpler than keeping the overlay active and turning off its raycast blocking, and it keeps the existing hide-on-clear behaviour.

There is one edge case. If Fade_Start runs while the fade-in is still going, FadeOut is already true when the fade-in finishes, and deactivating the overlay then would hide the fade-out again. So the fade-in end should use SetActive(FadeOut) rather than false. I still need to check how the fade-out branch interacts with FadeIn if both flags are set at once. A test should cover three things: the overlay is inactive after the fade-in, it is active again after Fade_Start, and it stays active when Fade_Start is called mid-fade-in.